In the Push component, the field holding the index of the randomly picked cross-promotion game is named `ran`. The name says nothing about what it stores, yet it selects the icon, URL, name and description from `gameInfo` and builds the Umeng "GamePush" event tags for both Show and Click. Give it a descriptive name so readers understand its role without tracing its uses. Behaviour and analytics tag values must not change.

Today the private int `ran` is set only in the fallback path of OnEnable, to UnityEngine.Random.Range(0, gameInfo.Length). It then indexes gameInfo for the sprite, gameUrl, NameText and DesText, and it is appended to "GamePush" in the Show event. The click handler reuses the same value in its "Click" event, so Show and Click report the same slot. The name `ran` only tells how the value was produced, not what it means. I'll rename it to `gameIndex`, because it is an index into gameInfo. A wider refactor, such as caching the chosen gameInfo entry, would change more than this task needs.

This is a pure rename. Every read and write moves to the new name: the six uses inside OnEnable and the one in the click method. The event strings stay "GamePush" plus the integer, so existing Umeng dashboards keep working. The doc comment above the field already says only the fallback path sets it and the tags use whatever value it holds. That remains true, including the case where the fallback path never runs and the field stays at its default. It is a private field, but I should still search the project for any reflection or string-based reference. No behaviour test is needed beyond confirming the component compiles and the event names are unchanged.